When the app restarts with automatic updates switched on, the saved options window shows the saved interval, for example "2 h", but nothing reloads at that interval. The timer only runs after the user opens the options, changes nothing, and saves again. Until then the internal interval is still the built-in default. A saved automatic update should run at its saved interval from launch. The options window should also show the application icon like the other windows, and it should use the H.NotifyIcon tray library that the rest of the app is moving to.

The save handler stops `window.timer`. When `AutoUpdate` is set, it maps `_Time` and `unite` to an interval through a switch: "m" means minutes, "h" hours, "j" days, "y" 365 days per unit, and anything else gives 8 hours. It then starts the timer, applies the startup registry setting, serializes, and hides the window. The load path deserializes `SaveUpdateOptions` and assigns `AutoUpdate`, `AutoLaunch` and `UpdateTime`. Its own comment says `_Time` and `unite` keep their defaults. So after a restart the label shows the saved interval, but those two fields don't match it, and nothing starts the timer. Only a fresh save fixes that.

I'll move the switch and `window.timer.Start()` into a private helper and call it from both the save path and the load path, so the interval mapping lives in one place. On load I'll recover `_Time` and `unite` by splitting the saved `_UpdateTime` on a space. That works because the constructor builds the text as `_Time.ToString() + " " + unite`. The obvious alternative is to store `_Time` and `unite` as separate fields in `SaveUpdateOptions`. That changes the binary-serialized type, and existing option files would probably stop loading or lose data. Parsing the existing text keeps old files working. Order matters here: the `AutoUpdate` setter may rewrite `UpdateTime`, so the saved text has to be assigned after it, as it already is. The parse and the timer start must come after that assignment.

There are edge cases. `int.Parse` throws on a malformed number, and `time[1]` throws if there is no space. I still need to check whether the surrounding code catches those exceptions or whether a corrupt file would break startup. An unrecognised unit falls into the default branch and gives 8 hours, which is the same as saving. The save path stops the timer before restarting it. On load I assume the timer isn't running yet, so the helper doesn't stop it itself; I should confirm that. I also need to confirm that the load runs after `window` is assigned in the constructor, because otherwise `window.timer` is null at that point.

There are two smaller changes. I'll set `Icon` right after `InitializeComponent()` from the `pack://siteoforigin:,,,/Icons/AppIcon.ico` URI, which the other windows are adopting, and that needs `System.Windows.Media.Imaging`. The using for `Hardcodet.Wpf.TaskbarNotification` becomes `H.NotifyIcon`, matching the sibling files. The package reference and any XAML namespace elsewhere have to switch too. Because the icon is resolved from the site of origin, the `Icons` folder probably has to ship next to the executable.

A test should save with auto update on and "2 h". After a reload, the timer interval should be two hours and the timer should be enabled, without any save click. A saved "1 y" should give 365 days, and "30 m" should give thirty minutes. With auto update off, the reload should parse the fields but not start the timer. Saving afterwards should still stop, reconfigure and restart the timer as before.